This manager-window file does not compile in the current production project. Its using directives pull in many namespaces the file never touches, such as the NX forms, the fitter documents, the settings controls and several form and report groups. Some of these probably do not resolve in this build, so the project fails to build. The file should compile, and the window should behave exactly as it does today.

The file sits in Produkcja.Interfejs.Kierownictwo. Its header imports tordeTo.Data, adDataBaza and its Uprawnienia namespace, and the Komunikaty and OgolnaBaza parts of adBazaProdukcja. It also imports MontazystaZalneTec.Dokument, ProdukcjaNX.Edytowalne and ProdukcjaNX.Formatki, Ustawienia.Kontrolki, PakietyWiedzy, and a long run of Produkcja.Interfejs.Formatki and Kierownictwo sub-namespaces. A using directive that names a namespace the compiler cannot find is a hard error, even if nothing in the file uses it. Any one of these that fails to resolve is enough to break the build. Other pages of the project, such as the company overview and the urgent-tasks list, are being brought in at the same time. The simplest fix is to drop every import the file does not need, rather than adding stub namespaces or project references just to satisfy dead imports. I keep the ones the body uses: adBazaProdukcja.Encje, adKontrolki, adWspolne, the DevExpress namespaces, ExcelDataReader, NexoSfera and the Kierownictwo, Asortyment and Kontrolki ones.

The risk is removing something the file does use. Extension methods, or a type that is only referenced by its simple name, would then stop resolving. Extension methods are the harder case: with a namespace gone, overload resolution could silently pick a different extension. I still need to check the body for such calls. Beyond that, the test is simply that the project builds cleanly and the window opens and works unchanged, since no logic changes.